The UHF inventory command helpers return bare numbers 0, 1 and 2 to mean ACK, NACK and timeout. The ReadFLASH path tests its result against a literal 0 after casting. Nothing at those call sites says what the numbers mean, and they could drift from the shared result enumeration the rest of the SDK uses. These spots should state their outcomes in terms of that enumeration. The values callers receive must not change.

The two UHF inventory methods, the plain one and the read variant, wait on their chkWaitTimer instances. Each returns 2 when the wait expires, 1 when m_Waiter.RecvCmd is NACK, and 0 otherwise. They return int, so callers probably compare against these raw values. The ReadFLASH wrapper already gets a MethodResult back from SendCommand, but it casts it to int and compares with 0 before copying m_FLASHByte into value. That hides the intent: value is filled only on ACK.

I'll use MethodResult.Timeout, NACK and ACK, cast to int, and keep the return type int. Changing the signature would ripple into every caller and would be a larger change than needed. Casting is only safe if the enum's underlying values are exactly 0, 1 and 2 for ACK, NACK and Timeout. The ReadFLASH comparison suggests ACK is 0, but I still need to check NACK and Timeout in the enum definition before relying on them. In ReadFLASH I'll compare with MethodResult.ACK directly and drop the cast. The comment saying "when the result is 0" still holds if ACK is 0, but it reads better if it names ACK. A test should pin down that each path still returns 0, 1 and 2 respectively, with timeout still winning over an ACK seen in the same pass. It should also check that value stays 0 unless the result is ACK.